On the spaceship design details screen, the total delta-v does not equal the sum of the per-leg delta-v figures listed beside it. For a destination such as Proxima Centauri b, the capture leg shows one value while the total counts another. The total should match the legs as displayed.

The right column's total delta-v sums minLiftOffDeltaV, minLaunchDeltaV, finalTransitDeltaV, minCaptureDeltaV and minLandingDeltaV. The left column shows finalCaptureDeltaV for the capture leg, so the total quietly disagrees with what the player reads. An existing comment even admits the mismatch. The transit leg already uses its "final" value, so capture should do the same: I'll sum finalCaptureDeltaV and reword the comment to say that the total adds the legs as the left column shows them. I won't try to change the left column to the min value instead, because the final figure is probably the one that matters for the mission, and the fuel masses summed just above are what they are.

A test should open the details screen for Proxima Centauri b and parse every "Delta-v:" figure, converting km/s to m/s. It should then assert that the last figure equals the sum of the others within a small relative tolerance, since the displayed values are rounded.